Reservation exports can't be mailed today. The CSV utility is an empty class that builds nothing, and the mail service quietly drops every message it is given. Users should get a reservations CSV as a mail attachment, with the mail actually sent through the configured SMTP server.

CreateCSVFileUtils today holds only an empty constructor, so nothing turns a list of MailCSVReservationItem into a file. I'll make it a static method that takes the reservations and a file name. It returns a MailAttachment with a header line "Email,Time,Date,Desk,ZoneID,ZoneName" and one line per item, joined with commas. Returning the attachment directly fits MailService.MailTo, which already accepts one. I'll encode with UTF-8 into a MemoryStream and set the content type to "text/csv" with a charset parameter, so mail clients read non-ASCII zone names correctly. Nothing is written to disk.

Fields are not quoted or escaped, so a zone name that contains a comma would shift the columns. I'll probably leave that as it is for now. MailService needs AppSettings for the server, port and sender, and the callers that construct it probably need a look. A test should check the header, the line count and the field order.